When the heating distribution uses management mode 1 and the emitter data has a zero P50 power or a zero exponent coefficient n, the mean distribution temperature difference comes out as NaN or infinity. That garbage then flows into the departure and return temperatures. The calculation should instead give a finite, sensible result for these incomplete inputs.

Right now, in case 1 of the `_donnees.Gestion_Dis_ch` switch, `lam` is computed as 50 times `fI_En_Requis_ch / fI_P50` raised to `1 / fi_Coef_n_ch`. If `fI_P50` is zero, the ratio becomes infinite or NaN. If `fi_Coef_n_ch` is zero, the exponent is infinite. Either way `lam` is not a usable number. The next formula does clamp `lam` with `Math.Max(0.00001, lam)`, but that does not help: `Math.Max` with a NaN returns NaN. And if `lam` were a real zero, the tiny divisor would make `Math.Exp` overflow. So `fi_d_Moy_Tc_ch`, and after it `fi_TetaD_ch` and `fi_TetaR_ch`, become meaningless.

I will set `lam` to 0 when either input is zero. When `lam` is not positive, `fi_d_Moy_Tc_ch` falls back to `fi_Cd`, which is the limit of `Cd·e^(Cd/λ)/(e^(Cd/λ)−1)` as λ goes to 0 with Cd positive. This fixes the cause and not just the symptom, which deeper clamping would do. Tests should cover P50 = 0, n = 0, and a normal case that must stay unchanged. A negative required energy still needs a look.